In the product transfer screen, the loan element view models only follow additions to the current mortgage's loan elements. When an element is removed or replaced, or the collection is reset, the old view model stays on screen and the part numbers no longer match the model. Separately, applicant names stay blank until the applicants collection first raises a change. Both should reflect the model from the start and stay in step with it afterwards.

Right now `LoanElementsOnCollectionChanged` returns early for any action other than `NotifyCollectionChangedAction.Add`. Its own comment says removed, replaced or reset elements keep their view models, so `LoanElements` drifts from `_model.CurrentMortgage.LoanElements`. The part numbering is probably tied to those view models, so it goes stale as well. I could handle each action on its own, using `OldItems`, `NewItems` and the indexes. A Reset, though, carries no item lists, and I'd have to match view models back to their elements. A simpler fix is to rebuild for every non-Add action: clear `LoanElements` and call `CreateViewModelFor` on each element in the model, in order. That is the same wrapping the constructor loop already does. Additions keep their direct path. I'll also fix the comment near the subscription, since it will now handle more than additions.

The names problem has a similar cause. `UpdateNames` only runs from the `Applicants.PropertyChanged` handler, so I'll call it once in the constructor right after subscribing. Tests should check that after a Remove, a Replace and a Clear on the model's loan elements, the view model's `LoanElements` matches the model in count, order and part numbers. They should also check that names are filled in right after construction. One thing I still need to look at is whether `CreateViewModelFor` hooks handlers onto the elements, because the old view models are dropped without any unhooking.